Searching contacts by a plain name returns far too many results. If a contact has any alternate contact or dependant with a phone number on file, that contact shows up for almost any text search, even when neither the name nor any number matches. For example, a contact whose alternate contact has a home phone turns up when searching for an unrelated surname. Name searches should only match on names, and phone matching should only count when the search text actually contains digits. Searching by a partial phone number of an alternate contact must still find the contact.

`AltsContainString` and `DepContainString` on `ContactName` match an alternate contact or dependant if the first name or last name contains the search text. They also match if any of the three phone fields, stripped by `Utility.StripNumber`, contains the stripped search text. Each phone test is guarded only by the stored phone being non-empty. When the search is a word like "Gammon", stripping it probably leaves an empty string. Any non-empty phone string contains the empty string, so every alternate or dependant with a phone number matches. The bug sits in the search text, not the stored phone.

The fix is to guard each phone clause on the stripped search text being non-empty, instead of on the stripped phone. The old guard does nothing useful once the new one is in place. A phone that strips to empty cannot contain a non-empty search value, so keeping both checks would only add noise. I'm applying the same swap to all three phone clauses in both functions: `HomePhone`, `WorkPhone` and `Mobile` for alternates, and `HomePhone`, `WorkPhone` and `MobileNumber` for dependants. That keeps the two functions parallel. I could pull the stripped search string into a local variable to avoid recomputing it. I'm keeping the change to the guard alone so the queries stay recognisable.

Edge cases: the expressions use VB's non-short-circuiting `And` and `Or`, so both sides still run. `StripNumber` is still called on every phone field, as it was before. How it handles Nothing is unchanged by this fix, and I should look at it separately. A search mixing letters and digits still matches on its digits, which seems intended. The name clauses are untouched. Whether the main contact's own phone matching has the same empty-search flaw still needs a look in the rest of the class.

The test should add an alternate contact with a home phone such as 555-987-6543 to a fresh contact, then search through `ContactNameManager`. Searching "987-6543" must include that contact, proving partial phone matching on alternates still works. Searching an unrelated word like "Gammon" must not include it, which pins down the false match.